The three geometric-controller tests (multi-wheel, differential, single-steer) each repeat the same scenario word for word: wrap the chassis in a Vehicle, configure the controller, drive a 1 m line followed by a quarter arc of 1 m radius, then check that both tracks finished and that the vehicle ends near (2000, 1000). Only the chassis and the controller type really differ between them. The repetition makes the tests harder to read and easy to let drift apart. The scenario should be stated once, and each test should only supply its chassis and controller. Test behaviour must stay the same.

Right now a static helper `Drive(controller, params AbstractTrack[] tracks)` attaches a Finish counter to each track and sets its speed to 0.5. It runs `new DriveTask(controller.Track()).Wait()` on a separate thread and returns true when the thread joins within 30 seconds and the counter equals `tracks.Length`. Each of the three tests builds its chassis and opens `using var vehicle = new Vehicle(chassis)`. It then creates the controller with `Chassis = chassis, BaseSpeed = 0.5f`, passes the same LineTrack from (0,0) to (1000,0) and the same CircularArcTrack centred at (1000,1000) with radius 1000, -90 to 0, and finally asserts the same X range 1950–2050 and Y range 950–1050.

The duplication exists because `Drive` only covers the middle of the scenario. The vehicle setup, the controller configuration, the track list and the position checks all stay in each caller. Every test that uses it passes identical tracks. The generic `params` signature therefore adds flexibility that nobody uses, while the common parts remain copied.

I'll replace `Drive` with a helper that owns the whole scenario: `FollowsALineThenAnArc(AbstractChassis chassis, AbstractGeometricController controller)`. It creates the Vehicle from the chassis and assigns `controller.Chassis` and `controller.BaseSpeed = 0.5f` itself. It builds the two tracks inline, keeps the thread-and-join logic, and asserts inside the helper. The count check becomes `finished == 2`, since the track list is now fixed. Because the assertions move into the helper, it returns void rather than bool. I'm keeping the thread, the 30-second join and the per-track speed of 0.5 exactly as they are, so timing behaviour does not change. I considered leaving `Drive` generic and adding a thin wrapper on top. Nothing else seems to need arbitrary track lists, though that should be confirmed against the rest of the test class, and one helper is simpler than two.

Setting `Chassis` and `BaseSpeed` inside the helper, after construction, depends on them being settable properties. They are already set through object initializers, so plain assignment should behave the same. The Vehicle still wraps the chassis with `using`, and it is created before the controller is configured. That matches the current order, where the vehicle exists before `Drive` runs. The assertion becomes a single `Assert.True` on the combined join-and-count condition, so a failure message won't distinguish a timeout from a missing Finish callback. The current code has the same limitation.

The multi-wheel test turns into an expression-bodied call with `FourWheels()` and a bare `MultiWheelGeometricController`. The differential and single-steer tests keep their local speed and angle variables, their chassis construction and the `Initialize()` call, and then hand off to the helper with `DiffWheelGeometricController` and `SteerWheelGeometricController`. Any other test in the class that used `Drive` would have to change too. The remaining tests further down need a look to confirm none of them call it.

What the tests must pin down stays the same. For each controller type, both tracks have to fire Finish within 30 seconds, and the vehicle has to end within ±50 of (2000, 1000). After the refactor all three tests should pass or fail exactly as before. That is the check that nothing in the scenario was lost.